When a member cancels an unpaid order from the cancel-order page, the order should close with the reason saved and status TRADE_CLOSED. Today the cancel request is checked as a separate action the unpaid order doesn't accept, so cancelling fails.

The OrderActions enum gives every name its own value, and the summary says so, except that PAYMENT is noted as the buyer's payment. BUYER_CLOSE is currently 5, a value distinct from BUYER_CANCEL (2). If the cancel page passes BUYER_CLOSE to the order's CheckAction, and that check probably only accepts BUYER_CANCEL for an unpaid order, the request is rejected and the order is never closed. The member ends up unable to cancel an order they haven't paid for.

I could make every CheckAction also accept BUYER_CLOSE, but that duplicates the cancel rule in each state. Aliasing BUYER_CLOSE to BUYER_CANCEL keeps one rule. The catch is that any switch with both cases would no longer compile, and anything that stored the value 5 would now read differently, so I still need to check usages and persisted data. I also update the summary to note the alias. A test should submit an order, cancel it through CancelOrder.aspx with a reason, expect the success message, and find StatusCode TRADE_CLOSED in the database.